The aim line drawn by LaunchControl has its length hard-coded as the number 2 in three separate places. The same pattern of unexplained literals recurs across the game scripts: the launcher's screen placement, the Center object's height, the touch-area height, ball spacing, the sort order for falling balls, the mode ids and the coin types. Tuning any of these means hunting through files and risks missing a copy. I want each of these values defined once in a shared place, with no change to gameplay.

In DrawAimLine the length 2 appears in all three branches. When Pos equals Pos_now, it offsets the line straight up from Pos_now. When Pos.y is below Pos_now.y, it scales the normalized vector from Pos toward the mouse world point. Otherwise it scales the normalized Pos minus Pos_now to get the end point. If someone changes one branch but not the others, the line would jump in length depending on drag direction. So I will replace all three with a single constant on the shared Tags class, AIMLINE_LENGTH. The other scripts already pull their constants from Tags, for example TOUCHAREA_UP, JIANGE and the LEVEL_GAME ids, so this keeps one place to look. I am not making it a serialized field on the component: that would allow per-instance drift and would not match the rest of the refactor.

The constant must be a float equal to 2 so that behaviour stays identical. The normalize-then-scale math is unchanged. A zero-length direction is only reached in the first branch, which never normalizes, so nothing new is introduced there. Tags still needs the new entry. For the Center object, the launcher position and the touch area, the new constants have to carry exactly the values they replace. For the mode ids and the money cases, the constants have to be const so they remain valid switch case labels. A test should check that each branch still produces endpoints at distance 2 from its anchor. For example, Pos (0,0) with the mouse at (3,4) should end at (1.2,1.6).